Typing a dialog command in the example host with an attribute the dialog doesn't define, such as Colour=red, fails instead of opening the dialog. Such attributes should be skipped and reported as an undefined-attribute error. A leftover error from an earlier command should not carry over.

Today, in ShowCommonDialog, each parsed key=value pair is written straight through with d(attr.Key) = ToType(attr.Value, d.AttributeType(attr.Key)). For a name the dialog doesn't know, AttributeType probably returns Nothing. So ToType or the indexer likely throws, and the whole command aborts before the dialog shows. Also, Command never resets the last error, so GetLastError can report something left from an unrelated earlier call. I could drop unknown keys in the parser, but then the user would get no feedback. Instead I'll check AttributeType for Nothing, call Report_Error(UndefinedWidgetAttribute), and go on with the rest. I'll also call ClearLastError at the top of Command.

The test first sets a stale InvalidValue error. It then runs "dialog NUMBER Format=INTEGER Value=5 Colour=red" while a timer clicks OK on the WidgetDialog, and captures console output. It checks that the printed result contains "Value s=5 ", so the known attributes were still applied. It also checks that the last error is UndefinedWidgetAttribute, not the stale one.